The generated business-object code is full of casts that do nothing. Enum members get cast to their own enum type, and literals get cast to the type they already have. In the packet-apply switch of the rectangle fiducial shape, every call to SetVersionAndUpdate wraps a PropertyId member in a (PropertyId) cast. This clutters the code, produces redundant-cast analyzer warnings, and hides the casts that actually matter, such as the unboxing of packet.NewValue. I want these no-op casts gone so the code reads cleanly. Behaviour must stay exactly the same.

Today, in the switch over the incoming packet's property id, each case calls SetVersionAndUpdate with a first argument written as (PropertyId) PropertyId.FidShapeRectangle_Something. The expression is already of type PropertyId, so the cast converts nothing. The same pattern covers FeatureIsBright, Width, Length, SizeTolX, SizeTolY, Open, Thickness, ThicknessTol, OffsetX, OffsetY, Rounding and Notch. The Color case differs: it assigns packet.ColorValue straight to _fieldColor and has no such cast. I leave that case alone.

The cause is probably the template that emits these classes. It casts mechanically no matter whether the source type already matches. The same habit shows up in the neighbouring files I am cleaning along with this one. RollbackManager.Set gets (PropertyId) PropertyId.Receptacle_*. Return-value initialisers are written as (System.Boolean)false or ((Int32)(0)). DefaultValue attributes get (bool)false and (int)0. Field initialisers get (double) 0.2. In every one of these the operand already has the target type, or is a double literal assigned to a double, so dropping the cast changes no compiled result.

I only remove the identity casts on the enum argument. The second kind of cast in these calls stays: (System.Boolean) packet.NewValue and (System.Double) packet.NewValue. These are real unboxing conversions from object, and the comment in the FeatureIsBright case explains that they assume NewValue is boxed as the exact field type, and that any other numeric type throws InvalidCastException. That behaviour is a separate question, and this cleanup must not touch it. Rewriting the unboxing as Convert.ToDouble or a pattern match would alter runtime behaviour, so it does not belong here. I also keep the comment about unknown property ids going to the custom hook, and I leave the hook itself unchanged.

Overload resolution deserves a quick check. If SetVersionAndUpdate had an overload taking an int or another enum, removing a cast could in theory pick a different method. An identity cast does not change the static type, though, so the chosen overload stays the same. The same reasoning covers RollbackManager.Set. For the attributes, DefaultValue(false) and DefaultValue(0) resolve to the bool and int constructors, exactly as the cast versions did, so component-model metadata is unchanged. For the double fields, 0.2 and 0.05 are already double literals.

No behaviour changes anywhere, so there is nothing new to wire up. The main remaining work is to apply the same cleanup to the other generated files with this pattern. Ideally the generator template gets fixed too, so the casts do not come back on regeneration, but that still needs a look at where the template lives.

A test should show that applying a packet still updates each field and its version. For example, send a FidShapeRectangle_Width packet with a boxed double and check that the Width field and its version change. A second check should confirm that a packet whose NewValue is boxed as a different numeric type still throws InvalidCastException, so the cleanup is shown not to have quietly changed the unboxing. Reflection on the DefaultValue attributes should still report a bool false and an int 0.